When a field is validated, every defaultvalue that references it as {FIELD} or {TABLE.FIELD} is recomputed. That includes defaults whose target field is not a column of the row's table. Those defaults should be skipped, so a validation only recomputes defaults it can actually write into the row.

Right now the loop over elements reads each defaultvalue and filters only on whether the text contains {fieldValidated} or {TableName.fieldValidated}. If it matches, defaultValue is set and the computation goes on. Nothing checks that the element's "field" attribute names a column of dr.Table. A default defined for another table can reference our field, and it then gets recomputed against a row that has no such column. Writing it back probably fails or hits the wrong place.

I'll keep the existing reference test and add a second skip condition. I strip the braces from root.GetAttribute("field") and require dr.Table.Columns.Contains on the result. This matches how the column setup elsewhere now strips braces and then looks up the column. A field written without braces passes through unchanged. An empty field attribute won't match any column, so that element gets skipped. A test should show two things: a default whose target field is missing from the row's table stays untouched, and a same-table default referencing the validated field is still recomputed.